Several screens of the login flow and the planet menu cannot be opened in tests the way their scenes hold them. The parent login and portal, the parent/teacher demo walkthrough, the sign-up button and thanks note, the system name label, how-to-play labels, confirmation dialogs and the parental gate come up bare. Each test has to patch in the missing pieces by hand: tweens, prefabs, tags, the UI manager and the pupils' tiles. I want any of these screens, opened on its own, to come up ready as in its scene, so tests exercise the real flow instead of repeating fragile set-up.

This file keeps a table of scene set-ups keyed by component type. When a screen is built, its entry fills in what the scene would have given it. The chain currently ends at LoginManagerParent, whose entry only supplies its four sign-up pages through Pages. Earlier entries use Keypad, Child and Prefab to lay out keypads, children and cloned prefabs. Any type without an entry comes up with empty fields and nothing around it. So the parent-portal and login tests build those surroundings themselves with private helpers that add TweenScale and TweenPosition components, tag objects, plant sprites on prefabs and pass in loose label objects.

The fix is to extend the chain so each of these types describes its own scene. I prefer this to keeping per-test builders, because more than one test needs the same screen, and a registered set-up means they all get the same one. ParentManager gets its Name and Email pages. The NewParentPortalManager and ParentPortalManager create-profile pages need a TweenPosition each. That is a repeated pattern, so I'll add a small helper beside Pages. It adds the tween to the child named after the field and stores it in that field. The pages then hang under the screen instead of floating loose. The new portal also needs the GameController tag, which the student cards look for. Its student card prefab needs a UI2DSprite and must stay under an inactive holder through Prefab, so that only the clones wake. Its add-profile object needs a sprite too. StudentCardPrefab and ParentAddProfile are reached through FindField, so this works whatever their declared access is.

The planet-menu parts (ShowSignUp, SelfRegistrar, ThanksForSginingUp) all find one UI manager by the UIManager tag. That manager carries an ObjectRecorder, an AudioSource, UI2SFX and UserMapAPI_SM2. I'll make a shared helper that returns the existing tagged object if there is one and builds it otherwise. Several of these parts can then sit in one scene without making duplicate managers. ShowSignUp is set up for a free grade-K student, with its sign-up panel hidden until clicked, and is moved under its own group object. The thanks note's topic icons belong to the planet menu, so they are detached to the root, and its thanks label starts inactive.

Some edge cases need care. A ConfirmationDialogBox that already has a parent belongs to a game's tutorial, and that game's scene sets it up, so the entry returns early. A standalone dialog gets a speech clip, and a SoundManager_ZapZapMath only when none exists yet, to avoid a second sound manager. The walkthrough builds four pupil tiles, each with an avatar sprite, a name label and a grade label, plus the keypad. Then it hides all six step panels, so that each one appears only when its step is reached. The parental gate's verify and negative-feedback panels need UIPanel so they can fade, and the gate needs a dashboard address. HowToPlayTextLocalize gets a sample sentence with three symbols, one of them a localize key.

Other files follow from this. The login and portal tests drop their hand-built helpers and the System.Collections.Generic import, and open screens through the scene builder. For the walkthrough they type into its own emaillabel instead of a loose label, and the message panel is read from the scene.

The tests should pin down a few things. The walkthrough's previousclasspanel starts hidden after an unknown email and shows for the teacher's email. The portal's student cards still clone from the inactive prefab, with the add-profile button joining them. The parent login's pages advance in order.